The ISO muxer mishandles a few edge cases. A non-monotonic DTS is only bumped by one, so it can stay behind the previous timestamp. A sample is leaked when the track-switch loop breaks. Prefill handling can read past the end of the prefill info array. All three need fixing so output timestamps are valid and the muxer stops leaking or crashing.

When a sample arrives with a Dts at or below stream.LastOriginalDts, the code logs a warning and then does dts += 1. If the incoming value is well behind the last one, adding one still leaves it at or below the previous timestamp, so the output stays non-monotonic. I'll set dts to LastOriginalDts + 1 instead, which always moves it strictly forward. In the write loop, after findNextWriteStream(0), if there is no active stream or it belongs to another track, we break out while still holding the sample. It is never released, which probably leaks a pooled buffer. I'll call sample.Release() before the break.

In the prefill path, prefillInfoIndex is incremented and then prefillInfo is indexed straight away. When the last entry has just been consumed, that read goes out of range. I'll test the bound first, and I'll treat running past the end the same as hitting a different StreamId, so the sample-insertion branch still runs.

Tests should cover three cases:
- a DTS that jumps backward by more than one, checking the output is LastOriginalDts + 1;
- a track switch, checking the sample is released;
- prefill ending exactly at the array's length, checking there is no exception.